The achievement card scripts all do the same job, redrawing the card from the current count and tier. Yet each names that routine differently, as if it were about treasures, artifacts or sprites. The name should be the same everywhere and should say what the routine does. That way readers stop being misled.

In ChengJiu_ShengChan, the routine that sets the tier title, reads the building's level and draws the card is called GetBaoWuGeShu. That name suggests a treasure count. It is called from Start, after a successful claim in the reward path, and every frame from Update. The sibling achievement scripts have the same routine under other misleading names: GetShenQiLevel in YaoShi, LianHei, HeCheng and ChongWu, and GetJingLingLevel in PaiQian, MiMi, ShengMingShu and HeiShi. Names copied from other features hide the fact that all of these are the same "redraw this achievement card" step.

I'm renaming them all to GetChengJiuLevel rather than inventing a name per feature, so the shared pattern is obvious. I'm not pulling the logic into a base class, because the bodies differ per data source. The method is private or implicitly private in each class. The call sites inside each class are the places to update. I still need to search the project for any other callers or SendMessage strings using the old names. Behaviour is unchanged, so a compile plus a quick check that cards still draw and claims refresh is enough.